The business classes reach the shared field manager and resource manager through several different method names for the same job. Building a field descriptor is called `Init` in the office-management classes, `Get` in HR and `CreateFieldInfo` in POS. Fetching a localized label with fallback text is `StaticResourceString` in some places and `GetString` in others. This makes the code hard to read and easy to get wrong. Each operation should have one name used everywhere, with no change to the fields a class declares or the labels users see.

In this class, `LoadFields` builds `FieldCollection` by calling `GARRERIAMain.FieldManager.Init` once per column. It passes the table name, the column name, a `DbType` and, for the first four columns, a `true` flag. `USER_ID` and `HR_STATUS` leave the flag off. Further down, the package-type combobox builds two `ItemCombobox` entries through `garreriaMain.ResourceManager.StaticResourceString`. Each passes a key built from "AMOUNT" plus `Package_Status.IN` or `OUT`, with "HeaderPackageType_In" or "HeaderPackageType_Out" as the alternative text. The sibling classes do the same work under other names: `FieldManager.Get`, `FieldManager.CreateFieldInfo` and `ResourceManager.GetString`. Nothing about the behaviour differs. Only the vocabulary does.

I want one descriptive name per operation. `GetFieldInfo` says what comes back, and `GetLocalizedText` says what the resource call is for. I considered keeping one of the existing names as the canonical one, but none of them reads well. `Init` suggests setting state, `Get` is too vague, `CreateFieldInfo` implies a new object every time, and `StaticResourceString` leaks an implementation detail. A single new name avoids favouring one module's habit. It also avoids leaving overloads or aliases behind that would let the drift start again.

The arguments stay exactly as they are, so this is purely a rename at each call site. One edge case is the three-argument calls, such as `USER_ID`, `HR_STATUS` and the stationery-item calls from `ITEM_ID` onward. They depend on the flag parameter having a default, so `GetFieldInfo` must keep that optional parameter. Otherwise those lines stop compiling. `ExcludedFieldList` and the combobox keys and fallback strings stay as they are in this file. The renamed methods on the field manager and the resource manager themselves need to change too. Every other caller across the HRM and POS business code also has to move, including any I have not reached yet, so a project-wide search for the old names is needed.

A test should check that `LoadFields` produces the same field names, `DbType`s and flags in the same order as before. It should also check that the package-type combobox returns the same two values. Their text should come from the resource lookup or, when the key is missing, from the alternative text argument.